Area operators are wrongly refused warehouses and branches that lie in their own area whenever their stored area code has leading or trailing spaces. The permission check should match on the trimmed area code, so padded codes give the same result as clean ones.

Today the area-operator check takes a prefix of the trimmed branch_clsno whose length is that of the trimmed CBranchAearNo. It then compares that prefix with the untrimmed CBranchAearNo. If the area code carries any padding, a trimmed substring can never equal it. Every branch then fails with "仓库【…】不存在或没有权限！". The fix is to compare against CBranchAearNo.Trim(), so both sides of the comparison are normalized the same way. I could trim the field once where it is loaded instead, but that would depend on every caller. Keeping the fix inside the comparison also matches the existing trim calls there.

The same pattern sits in several other services: Pur (two places), DCM, Fim, and Wsm, which uses Equals with _cBranchAearNo. They all need the same one-token edit so the rules stay consistent. The Substring exception for a branch_clsno shorter than the area code is a separate problem and is not touched here. The comment should just say the comparison uses the trimmed code. A test should pass an area code like "01 " and confirm that class "0102" is accepted and "0201" is rejected.